When a raster is set up with a height of 0, meaning "work the height out from the extent", it is built wrong today. The derived row count comes out negative, and the no-data grid or 24-bit bitmap is still allocated from the raw zero height. Rendering also appears to skip the column at the right edge of the bounds, and the grid branch always reports the default result instead of whether the data fetch worked. Auto-height rasters should get a positive, aspect-correct size, and callers should see the real fetch result.

The setup code computes scaleX as the X span over _width. When _height is 0 it derives Height by rounding (YMin − YMax) / scaleX, which is negative for any normal extent. scaleY is then (YMin − YMax) / Height. Per the comment, scaleY should be negative because rows run down from the top, but a negative Height makes it positive. Even so, impGrid and impBmp are sized and filled using (int)_height, so the auto case gets zero rows. I'll flip the subtraction to YMax − YMin and use Height everywhere: in SetLength, in the no-data fill loop, and in the Bitmap constructor. When _height is non-zero, Height is simply that value truncated, so explicit sizes behave as before. A very flat extent can still round to a Height of 0, which would make scaleY a divide by zero. That case needs a look, but it is separate from this fix.

In the cell-drawing loop, the column walk stops as soon as Loop1 reaches Bounds.Right, so the column at that index is never drawn. I'll make the check strict so that column is included. The existing baseCellWidth guard still stops reads past the data, and the baseCellHeight guard still stops the rows. I'll also add a row-side stop for when currViewPos moves past currLineNo. I'm inferring the intent from the names, so I'll check the caller to confirm that currLineNo is the last wanted view row.

In the grid branch, getGridData's result is thrown away, so retValue keeps whatever it was set to earlier. Assigning the call's result to it fixes that.

Tests should cover several things. With _height 0, check that the row count equals the rounded Y span over scaleX and that scaleY comes out negative. Check that a grid built this way has that many rows and they are all NoDataValue. Render a small raster and confirm the pixel at Bounds.Right is painted. Finally, make getGridData fail and confirm that result is returned.